Two identity lookups in IFCFlatLayer build the wrong kind of key. The IfcRelDeclares "relating_context" key is made with a generic table/column combiner, not the IFC4 attribute-identity form that the neighbouring jump-attribute keys use. The materials identity is requested as a natural-language relation, not an entity. Both should use the matching IFC4 identity lookups so the keys and identities line up with the rest of the layer.

Right now ReferringEntities comes from Table.CombineTablePathAndColumnName("IfcRelDeclares", "relating_context"). The two keys just after it come from Libraries.IFC4.Identities.GetJumpAttributeIdentityKey, so this one key is built in a different way from its neighbours. It probably won't match wherever identities are keyed through the IFC4 library. GetAttributeIdentityKey takes the same entity name and attribute name, so I can swap it in directly. That is cleaner than adjusting the combined path string by hand.

In the materials block, MaterialsId is fetched through GetNaturalLanguageRelationIdentity("", o) and cast to SemanticIdentity. Materials are entities, not relations, so GetNaturalLanguageEntityIdentity is the right lookup. From its call it takes the cube, so I pass o.Cube, not the model. The CType cast and the Metadata.SetItem("") call after it stay as they are. I still need to check that the entity variant returns something that casts to SemanticIdentity. A test should pin down that the relating_context key equals the one the IFC4 identity library produces. It should also check that the materials identity is an entity identity and that the cast succeeds.